The binary_search helper in the FenveFen namespace is hard to follow because its locals are named direction, position and prev_position, which do not describe their roles. Rename them to conventional names so the search is easier to read and review, with no change in behaviour.

The helper narrows a range over the float array lookups. The variable called direction holds the upper index and starts at lookups.Length - 1. The one called position holds the lower index and starts at 0. prev_position is the midpoint computed on each pass. Nothing about "direction" or "previous" matches what these hold, so anyone checking the bounds logic has to decode the names first. I will rename them to high, low and middle. That is the standard vocabulary for binary search and maps one-to-one onto the current roles.

This is a pure rename. The early return for arrays shorter than 2 stays. So do the loop condition, the midpoint arithmetic and the strict comparisons. The fallback that returns the last midpoint when the bounds differ after the loop is unchanged, and so is the final check of lookups[low] >= needle. I am not fixing any quirks while doing this, for example high dropping below low after the loop. Keeping the change mechanical makes it easy to verify.

Existing tests should still pass. If none exist, a few cases would pin the behaviour before and after the rename: an exact hit, a needle between two entries, needles below the first and above the last entry, and arrays of length 0 and 1.